Every view stored procedure builds its empty result table with the same four lines of boilerplate: take the entity map's data table, set its name, and make every non-key column nullable. This duplication is error-prone and tedious to keep consistent. I want one shared way to get that table so all views behave identically.

Right now, each view's Run method builds its result table the same way. It calls ObjectContext.EntityMapFactory.GetMap for the view's type and then CreateDataTable. It hard-codes TableName as a string literal that matches the type name. Then it loops over the columns and sets AllowDBNull to true on every column that is not part of PrimaryKey. The homepage configuration view does exactly this, and so do Audit, Pharmacy, Deposit, the AR transactions view and others. A view whose literal name drifted from its type, or that forgot the nullability loop, would give subtly different tables.

I'll move this into a single static helper, ViewTable.Empty(Type), and have each view call it. Deriving the table name from the type's name probably removes the literal. That holds for these views, since each literal equals its type name. The one case to keep in mind is AR_ViewTransactions, whose underscore must carry over unchanged. After the switch, the System.Linq usage in each file may be dead and its using directive removable. That is worth checking per file. A test should confirm three things for a sample type: the returned table's name equals the type name, primary-key columns stay non-nullable, and every other column allows nulls.